The communication settings page in the MRC windowed configuration leaves an empty band between the upper controls and the mode-specific box (serial, analog or replica settings), and the page as a whole is taller than its content needs. On smaller screens or in tight host windows, this forces scrolling or clipping for no reason. The mode-specific settings box should sit right below the controls above it, and the page height should shrink to match. Every mode should show the same layout.

In the designer layout of CommunicationView, the three mode panels grpSerial, grpAnalog and grpReplica all sit at the same spot, Point(3, 389). They overlap on purpose, since probably only one is visible at a time depending on the selected communication type. The view itself is sized 660 by 570. grpSerial is the tallest at 175 high, so it ends at 564, just inside the 570 height. The 389 offset is what leaves the gap above the panels: whatever controls occupy the top of the view end well before that.

The fix is to move all three panels up by the same amount, to y 350, and cut the view height by a similar amount, to 530. I keep the three at one shared location rather than placing each separately, because they replace one another. Giving them different positions would make the page jump when the mode changes. The tallest panel now ends at 350 + 175 = 525, which is still inside 530. The margin at the bottom goes from 6 pixels to 5, close to what it was. The panel sizes and TabIndex values stay the same, so keyboard order does not change.

Before settling on 350, I need to check what sits above the panels in the view. Whatever control ends lowest in the upper part must finish above y 350, or it will overlap the panels. I also want to check whether the parent form or host container sizes itself from this view's Size or uses fixed dimensions. If it is fixed, it may need matching attention. There is no logic to test here. Verification means opening the view in each of the three modes and confirming that nothing overlaps, nothing is clipped at the bottom, and the tab order stays intact.